TextNodeCollection's typed members all carry a trailing "2": Add2, Insert2, Remove2, CopyTo2, IndexOf2, Contains2. They read oddly and don't match the usual collection API, so callers such as the license validation dialog have to use these unclear names. The typed operations should be reachable under the conventional names Add, Insert, Remove, CopyTo, IndexOf and Contains, with the same behaviour as today.

Each of these members is a thin wrapper that forwards to InnerList: Add2 returns the index that InnerList.Add reports, and the others delegate Insert, Remove, CopyTo, IndexOf and Contains. The two AddRange overloads skip a null argument and otherwise call Add2 for each item. Why the suffix exists is unclear. The class derives from WithEventsCollection, and if that base has non-virtual members with these names, the typed versions would hide them by signature, not override them. So I still need to check the base for any names the new members might conflict with or need a "new" modifier for. They take TextNode rather than object, so they overload rather than collide. Renaming in place keeps the delegation exactly as it is. Adding aliases would only leave two names for each operation.

Both AddRange overloads have to call the renamed Add. Every external caller needs updating too, such as the provider.Add2(content) call in LicenseValidationDialog, and I should search for any remaining uses of the old names, including reflection or string references. A test should confirm that Add returns the inner list's index, that AddRange(null) is a no-op, and that Insert, Remove, IndexOf, Contains and CopyTo act on the same underlying list.